When a card number is entered on this education data-entry form, only the default fee and the per-fee setting are loaded for the account. The account's per-day fee, per-lesson fee and archived fee values are not loaded, so later logic on the form cannot use them.

Right now, when ProductCategories.Compare finds a valid card in SrhCardTxt, the form marks SrhAccount, NmbValue and NmbValueLoc as required. It then reads one row from Education.INF_Acount by cardNumber, with InstanceHolder26.DefaultFilter appended. The select asks only for [default_fee] and [sys_per_fee], and the code branches on sys_per_fee being below 1. Any logic that wants the account's feePerDay, feeLesson or ArchiveCfeeTmoanRetaj values cannot get them from this reader, because those columns are never fetched.

The smallest fix is to add those three columns to the same select. That keeps one round trip and reuses the existing tBReader, instead of running a second query. The added columns must exist on Education.INF_Acount under these exact names. It still needs a look how TBReader handles NULLs in them. A test should load a card whose row has these fields set and check that the reader returns them, and that the sys_per_fee branch behaves as before.